The solution build pipeline steps resolve services through the non-generic GetRequiredService followed by an explicit cast. One path is wrapped in a single-argument Path.Combine that does nothing. This noise makes the steps harder to read. Clean it up without changing behaviour.

In CreateInitialMigrationsStep I fetch IAsyncTaskService and DatabaseMigrationService by passing a typeof to GetRequiredService and casting the object result. The generic GetRequiredService<T> extension does the same lookup, throws the same way when the service is missing, and returns the typed instance, so the cast adds nothing. Further down I pass Path.Combine(serviceFolder) to migrationService.AddAsync. Combining a single segment just returns that string, so I can pass serviceFolder directly and the folder that reaches AddAsync does not change.

The same pattern shows up in the microservice steps: the initial-migrations step, the certificate step and the hosts-file step. I'll convert them all so the pipeline reads consistently. This is purely a readability refactor. There is no new behaviour to test. The existing pipeline runs should still create the "Initial" migration for the ProjectName + "DbContext" context in the same folder.